Leave kinds in Danh mục > Hình thức nghỉ carry only a name. Salary calculation therefore cannot tell paid leave from unpaid leave, at what rate a leave day is paid, or whether BHXH and BHYT are still deducted. Users need to set these per leave kind.

Today the LeaveInfo data contract in the service proxy holds only ID, Name and BranchCode. The leave-kind dialog built in InfoForm therefore edits just "Name". Nothing on the client can record whether a kind is paid, at what factor, or which insurances apply. The salary run probably has no per-kind data to use when it fills the leave-paid, leave-unpaid and insurance columns. I am adding four data members to the contract: FactorSalary as a decimal, and StatusSalary, SocialInsurance and MedicalInsurance as bools. Their names have to match whatever the service side exposes, which still needs a look, so that serialization round-trips them. I considered encoding the rules in the kind's name or in a separate table, but plain fields on LeaveInfo fit the existing frmInfoBase pattern, which binds controls by property name.

The leave list form then passes these property names with Vietnamese labels to frmInfoBase. A test should create a paid kind at 0.75 with both insurances and an unpaid kind without BHYT through that dialog. It then records a paid leave over Mon–Tue and an unpaid one over Sat–Mon, where the Sunday must not be counted. Finally it asserts the leave-day counts, the basic pay and the insurance amounts that the salary run produces.